Printing a document from this data source crashes with a null reference exception when the legal entity it points to cannot be found, or when that entity's directorate record is missing. This happens for documents whose ParentUid matches no mgo_ul row, and for entities whose UidUvd matches no mgo_uvd row. Instead of crashing, printing should go ahead and leave the affected fields empty: the entity address, the head, the directorate name and address, and the local boss. Users should still get a printable document when the reference data is incomplete.

Right now the code looks up `ul` with FirstOrDefault on ParentUid, so `ul` can be null. The next queries still read `ul.UidUl`, `ul.NachUidKli` and `ul.UidUvd` inside their lambdas. Those are evaluated when each query runs, so a missing entity throws there. The same thing happens one step later: `uvd` comes from FirstOrDefault and can be null, but the directorate address query and the workers query both read `uvd.UidUvd`. The workers query reads `uvd.UidUvd` in its Where, before the ToList and the filter on `tip` and `arc`, so a null `uvd` throws as soon as that query runs. The CommonData assignments further down already use `?.` on `uvd` and `uvdaddress`, so the output side already expects nulls. Only the lookups that lead to those values are fragile.

I want each dependent lookup to check its parent first. If the parent is null, the lookup yields null and does not query at all. `uladdress`, `emy` and `uvd` depend on `ul`. `uvdaddress` and `workers` depend on `uvd`. I could return early from the method when `ul` is null, but that would skip everything after these lookups, including fields that do not depend on the entity. A ternary on each assignment keeps the existing flow and avoids pointless database round trips. I am not reshaping the queries themselves, for example the ToList before FirstOrDefault, because that is outside this fix.

Other reads of `ul`, `emy`, `uladdress` or `workers` later in the method still need a look. Any of them that does not use `?.` would now get a null and fail further down. Tests should cover three cases: a document whose ParentUid matches no entity, an entity whose UidUvd matches no directorate, and a fully populated case. In the first two, no exception should be thrown and the dependent CommonData keys such as "uvdname" and "uvdadres" should be null. In the populated case, the values should be the same as before.